The CAS/Tester demo installer no longer builds against the current machine licence library. Its two checks of the InstallDemo result name enumeration members that the library does not expose under those names. Its path handling also assumes Windows: it cuts the executable's folder at a fixed slash character and names the launcher file in mixed case. We want the installer to compile again and to treat the demo results it accepts today as success, with the same exit codes as before. It should also find its own folder and the launcher file on hosts whose file systems are case-sensitive.

After InstallDemo(InstallationModes.Admin), the installer runs a Select Case on InstallResult in two places. Both treat InstallErrorResults.Success and InstallErrorResults.LicenseInstalled as "leave nInstallCode alone", and every other result goes through CInt(InstallResult) into nInstallCode, which becomes the exit code only for results of 100 or more. The library's tests compare against InstallErrorResults.NoError, so the enum's names have changed. The plain success case is NoError, and the already-registered case is probably DemoInstallOnPrevRegisteredSystem. I will swap in those names in both Select blocks. I am not adding a Case Else fallback or comparing numeric values, because that would hide any future renaming. The exit-code mapping itself stays as it is.

The folder comes from Application.ExecutablePath, cut at LastIndexOf(strSlash). That separator is a fixed field, probably a backslash, so on a Unix host the index is -1 and Substring throws. IO.Path.DirectorySeparatorChar follows the host. I considered IO.Path.GetDirectoryName, but I want to keep the same trimming and change only the separator. strSlash may still be used elsewhere in the class, so that needs a look. The launcher's settings file name in strCASTesterLauncher becomes lowercase, castesterlauncher11.xml. I still have to confirm that the file is actually shipped under that lowercase name and that nothing else in the project refers to the mixed-case spelling.

A test should pin down two things. A fresh demo install must yield exit code 0 from both Select blocks. Other results of 100 or more must still come out as CInt of the result. The folder and launcher-file lookup should also work when the separator is a forward slash.